When portfolios are loaded from the stored client data, the lookup also returns the special "DATA" record. That record currently gets parsed as a portfolio and stored under the key "DATA", so a bogus portfolio appears. Loading should keep only real portfolio accounts.

The loop over the results of Agent.Server.DataProcessor.GetDataFromFiles treats every ALNOLIXClientData the same. It parses pd.Data into a DJXmlConfig and, if ConfNode is non-null, builds an ALNOLIXPortfolioFuture and stores it in m_portfolios[pd.Account]. The existing comment already admits that the "DATA" record goes through SetConfigNode and lands in the dictionary under "DATA". Anything that enumerates m_portfolios probably sees that phantom entry. SetConfigNode is also run on XML that was never meant to describe a portfolio.

I'll skip the record by its account name at the top of the loop, before any parsing. I prefer that to removing the "DATA" key after the loop, because this way the unrelated XML never reaches SetConfigNode at all. The match is an exact, case-sensitive string comparison with "DATA", which follows the key the comment names. I'll rewrite the comment so it no longer says the record is stored. A test should confirm that loading leaves no "DATA" key in m_portfolios and that every other account is still stored as before.